The C# wrapper repeats fixed buffer sizes and error codes as bare numbers. Device names use 64, descriptions 128, user IDs 40, messages 1024, and a null render returns 1005. The same size shows up in a marshalling attribute in one file and a conversion check in another, so the two can drift apart without anyone noticing. The sizes and codes should each be defined once and named, so the wrapper stays consistent with the native layout and is easier to read.

Right now the device conversion code calls GetUtf8Bytes(dv.name, 64) and then rejects the result unless its length is exactly 64. The description is handled the same way with 128. These numbers have to match the SizeConst on the CDevice and video-device struct fields, which are currently written as the same literals. The render guard methods, previewLocalCamera, unpreview, attachRender and detachRender, return 1005 when the render is null. That number tells a reader nothing, and it is repeated in the other module wrappers.

I'm replacing the literals with named constants on Utils: Max_DeviceName, Max_DeviceDescription, Max_UserId, Max_Message and the rest. I'm replacing 1005 with ErrorCode.Err_Null_Pointer. I'll keep the values identical, because the native struct layout depends on them and this is a rename, not a resize. The constants have to be compile-time consts, since the MarshalAs SizeConst attributes will reference them too. ErrorCode.Err_Null_Pointer must keep the same integer value so callers checking 1005 keep working. I should check whether the method returns int or an enum, so the return still compiles without a cast.

The same substitution is needed everywhere the literals appear: the struct definitions for devices, messages, room info, records and whiteboards, the chat send buffers, the user-manager getters, and the other modules' render checks. Literals I leave alone, such as the whiteboard's 128 fields, need a separate look. A useful test would compare Marshal.SizeOf for CDevice and the video device struct before and after. It would also check that a null render still returns 1005.